The role info panel code is cluttered with explicit float casts that the compiler would apply anyway: on a loop index used for placement, on the HP numerator, and on the attribute bonus values before dividing by 10. They make the arithmetic harder to read and trip the IDE's "redundant cast" hints. The same cleanup is being done in other panels and network readers. I want these casts gone, with the panel behaving exactly as before: the same item positions, the same HP bar fill (300/1200 is still 0.25), and the same percentage text in every attribute label.

In the role info script, several expressions cast to float right before an operation that already has a float operand. The background items are laid out with `width * (float)i`. The HP slider is set to `(float)this.plyInfo.hp / (float)this.plyInfo.max_hp`. The magic attack, defence and experience bonus labels compute `(float)(x - 1000u) / 10f` or `(float)x / 10f`. In each case one side of the operator is already float: `width` is probably a float, and the others have an explicit float cast or the `10f` literal. C# promotes the integer side on its own, so the extra cast adds nothing but noise.

The risk here is silently turning a float division into an integer division. So the rule I follow is to keep at least one float operand in every division. For the HP bar I drop the cast on `hp` and keep it on `max_hp`, so 300/1200 still yields 0.25 and not 0. For the bonus labels the `10f` literal makes the division float. Removing the outer cast also leaves the order of operations unchanged: the `- 1000u` subtraction already ran in unsigned arithmetic before the cast, and it still does. So a value below 1000 behaves exactly as it does today. I also drop a couple of redundant `this.` qualifiers in the same expressions, since they don't change what is resolved.

I'm not rewriting these into helper functions or changing the formatting of the percentages. The goal is a no-behavior-change tidy-up that matches the same cleanup in the request readers, NineContent, PlayerShopPanel and Pad_CopyMap. The other occurrences in this file need a pass with the same rule, so that no division quietly becomes integral.

A test, or at least a manual check, should pin down the values. With hp 300 and max_hp 1200 the slider reads 0.25. A `matk_mul` of 1150 shows 15 followed by the percent suffix, and the same holds for `def_mul`. An `exper_add` of 25 shows 2.5. The background items land at x = width * i for each index. Comparing these against the values the current build produces would confirm the change is purely cosmetic.